The ElraVik email form needs its list boxes and combo boxes filled from the "value,text" lists the web service sends back, one item a line. Some lists need a blank first choice, and some should show only entries starting with a given prefix. The form also needs a case-insensitive check for whether the configured system location belongs to a particular client. Without these, the form cannot populate its pickers or tell client setups apart.

The form's other code expects to bind service data into its list controls, and that data arrives as plain text. The search handler in another part of the class walks lbxCountry.SelectedItems as DataRowView, reads a "Value" column, and skips DBNull values. It also reads cboModule.SelectedValue and cbostatus.SelectedValue. So I'll have LoadData build a DataTable with an Integer "Value" column and a String "Text" column, and add a DBNull/blank row first when fShowBlank is set. That keeps the blank choice distinct from any real ID. Each line is split on its first comma. A line whose comma sits at index 0 or is missing (intComma < 1) gets skipped, and the text after the comma is trimmed. When strPrefix is non-empty, only texts starting with it, ignoring case, are kept. Before setting DisplayMember and ValueMember I'll clear DataSource, because the same control gets rebound on reload.

A non-numeric value before the comma will still throw in CInt, which is worth a note. Tests should cover CRLF versus LF input, empty lines, the blank row, and prefix filtering in mixed case. IsCustomClient is a plain InStr with CompareMethod.Text. A test should pin down what happens with an empty client name, since InStr probably reports a match for a zero-length search string.